The targets used to ask a data type for its bit size in the connection-parameter CRC code have names that don't say what they measure. "InSafeIOsCConform" is used for the safety outputs uncoded length. "SafeInput" and "SafeOutput" are used for coded lengths. "HardwareInputT" and "InfoData" don't say they mean process-image bit counts. That makes it easy to pick the wrong target when adding or reviewing a checksum field, and a wrong pick silently changes the CRC. The names should plainly say which process-image section each one measures, whether it is coded, and that the result is bits. Computed values must not change.

Right now this code fills the connection-parameter CRC fields by asking the alias device's data type, or the debug/release extension type, for a bit size. It rounds that size up to whole bytes with (bits + 7) / 8. When CanGetBitSize says the size cannot be computed, it falls back to the else branch, which the comments describe as counting as 0 bytes. Each field is registered with a byte size of 4 before its value is set. The logic is fine. The trouble is the vocabulary passed into it.

The DataTypeConversionTarget names used here don't describe what they return. HardwareInputT, HardwareOutputT and InfoData read like type names, not process-image bit counts. InSafeIOs feeds the safety inputs uncoded length at index 20. InSafeIOsCConform feeds index 21, the outputs counterpart, and nothing in that name says "outputs". SafeInput and SafeOutput are queried on safeInputDataTypeExt for the coded lengths. The comment there says the extension is used because coding changes the bit count, yet the names never mention coding. Any reader has to reconstruct the meaning from the surrounding key strings, and mixing up input and output here would quietly produce a different checksum.

I'm switching each call site to a name that spells out the section and unit. Plain inputs, outputs and info become ProcessImageInBits, ProcessImageOutBits and ProcessImageInfoBits. The uncoded safety sizes become ProcessImageSafetyInBits and ProcessImageSafetyOutBits. The coded ones become ProcessImageSafetyInCodedBits and ProcessImageSafetyOutCodedBits. One option is to leave the old names and only add comments at each call site. Another is to keep the old members as obsolete aliases. Comments drift, and aliases would leave two spellings for the same query in a CRC-sensitive path. A straight rename of every use is clearer.

The input and output message sizes further down deliberately repeat the ConnectionInputsLength and ConnectionOutputsLength rounding so that each pair always matches. Both sites in each pair have to move to the same new target, or the pair could diverge. The coded lengths must keep querying safeInputDataTypeExt, not DataType. Only the target changes, not the object asked. I'm also leaving the branch structure, the rounding and the zero fallback exactly as they are.

Other call sites of this enum also change: other checksum builders and the XML symbol generation, which queries CanGetXmlName and GetXmlDecl. Those appear to use their own set of target names, so I still need to check the enum's definition and each member's mapping. I want to be sure each name I use here resolves to the same conversion the old one did. Anything else that references the old names in this namespace probably needs the same sweep so the build stays clean.

A test should lock down behaviour, not names. For a representative data type, every CRC field value here should equal what it was before. That covers the connection inputs, outputs and info lengths, indices 20, 21 and 23 along with the other coded length, and both message sizes. It should check the rounding cases the comments cite: 9 bits gives 2 bytes and 0 bits gives 0. It should confirm that a type whose size cannot be computed yields 0. It should also assert that each message size equals its matching connection length.